The normalized-to-unnormalized conversion wrongly rejects a valid point when its real or imaginary part is zero. A purely real or purely imaginary value gets the "not valid / was 'Enter' clicked" error. Only rows that were never entered should be rejected. Separately, drawing calls in this file leave GDI objects undisposed, which leaks handles across repeated redraws.

Right now the conversion handler treats a value of 0 in Defs.NormConv_Real_Value or Defs.NormConv_Imag_Value as "never entered". The existing comment admits this rejects purely real or purely imaginary normalized points, and those are legitimate inputs. The cause is that zero is overloaded as both a real value and the unset marker. I want a marker that can't collide with a valid number. NaN fits, so the check becomes double.IsNaN on either part. For that to work, the code that resets or initializes these fields has to store NaN rather than 0. That code still needs a look, because if it leaves 0 in place, unset rows will pass the check silently. A test should pin three cases: r=1,x=0 converts; r=0,x=1 converts; a row that was never entered still shows the same R,G / X,B error text.

ClearPlot builds a Graphics and an image to redraw the blank chart but never disposes either, and its summary says so for the Graphics. I'll dispose both once drawing finishes and drop that remark from the summary, in line with the Dispose calls going into the other drawing code.